This file still imports namespaces it no longer uses, including a static import of the old cadastro positivo base type. That type's members now come from the remittance type, so the stale imports clutter the file and may break or confuse the build.

The file imports Worker.Component.Util, DML.Relatorios and Util.Arquivos. It also has two static imports side by side: one of CadastroPositivoBase and one of RemessaCadastroPositivo. The cadastro positivo model is now RemessaCadastroPositivo, which holds the Formato enum and the ACPO107 and ACPO111 remittances from Masks.CadastroPositivo. The BLL drops its static import of CadastroPositivoBase along with this file. Keeping that import here probably leaves a reference that no longer resolves. If the old type still exists, an unqualified Formato could become ambiguous between the two static imports.

I am only removing using directives. I am not keeping a compatibility alias for the old type, because nothing should still rely on it. Before removing the Relatorios, Arquivos and Worker utility imports, I still need to check that nothing left in this file uses a type from them. The check that matters is that the project compiles cleanly and that every Formato or remittance reference here resolves to RemessaCadastroPositivo.